Scripted test runs can currently complete a purchase by sending buysuccess to UIData, which in the real game only the platform activity calls. Scripted play should leave purchases unpaid, while the menu tests still need to check what a successful purchase does.

Right now the player's send command finds the target and queues a SendMessage with any method and argument. So "send UIData buysuccess removeads" behaves as if the purchase went through. That doesn't match the game: after startbuy, the activity answers and never calls buysuccess for an unpaid purchase. I'll add a case ahead of the general send case that catches buysuccess, logs that the activity never calls it, and does nothing else. I'll also add a line to the header comment saying purchases stay unpaid.

MenuTests depends on that send in two places. The coins step becomes a direct Find("UIData").SendMessage call. For removeads I keep the scripted send and assert that Canvas/adsBtn is still active afterwards, which fixes the new rule in the test. Then I deliver removeads directly and check that the button hides, showads is 1, and hideBannerInGame is called. Other scripts that send buysuccess still need a look.